The bird animation needs to hold its eight loaded frames and step through them by index, wrapping around. The image list only works as an OPC package reader that hands out parts and drops them. It should also work as a plain image list the caller fills.

Today VmImageList has one constructor, which takes a package Uri and stores it in PackagePath. Init has to run before the other members, and callers move through the parts by taking GetFirst and then calling RemomeFirst. That pattern uses up the list as it goes. The bird animator loads its frames itself from pack resources on background loads and then has to show them again and again on a timer. Consuming items does not fit that. Passing a dummy Uri to the existing constructor would only hide the fact that there is no package.

So I want a parameterless constructor and a get-only Items list of ImageSource, created up front so it is never null. An Add method appends to it, which lets the loader call list.Add per frame and lets Refresh read Items.Count and index into Items. I also need to update the header comment.

On a list made without a package, PackagePath stays unset. I still need to check what Init or GetFirst do in that case, and whether the package parts ever end up in Items. They probably stay separate. The animator's Refresh has to handle an empty list and wrap its index using the count. A test should pin down three things: a new list starts empty, Add keeps insertion order, and Items reflects every added image.